Once the preview or "next" storyboards start on the plugin's canvas, they cannot be reliably stopped or controlled later, so stopping the preview probably leaves the animation running or stuck. Starting these animations should keep them controllable, so that stopping the preview actually halts them.

StartPreviewAnimation begins _appearanceSB.Sb on mainCanvas with HandoffBehavior.SnapshotAndReplace. The "next" storyboard found in _nextSbs through EqualsTo(TitleWindowStoryboardTypes.NextSb, nextSbIndex) starts the same way. In WPF, a storyboard that is begun against a containing object without the isControllable flag cannot later be stopped, paused or seeked through that object. A Stop call then does nothing useful. The fix is to pass true as the isControllable argument in both Begin calls. I keep the handoff behaviour as it is. This is the smallest fix and matches how the sibling plugins start their storyboards.

I still need to check StopPreviewAnimation in this file. It only works if it calls Stop with the same mainCanvas, as the PlayerShots plugin now does. A parameterless Stop would probably still miss a storyboard begun on a containing object. The null checks on Sb and sbDesc stay in place. A test should start the preview, call stop, and confirm that the animated properties no longer change.